Silent failures and zeroed boxes on the road benefits page. After saving figures for a road, the three benefit boxes drop to 0 and agency and length go blank. A later save of one box can then overwrite the other saved figures. A failed save also shows no message. The page should keep showing the selected road's saved figures, and a failure should say "Record not saved".

Right now `btnSave_Click` logs any exception and falls through to `SetZero()`. So success and failure look the same: the benefit boxes reset to 0, and agency and length clear until another selection reloads them. The road stays selected, so if the user edits one box and saves again, the zeros in the others probably go into the update too. Page load has the same problem: `Loadinformation()` runs before `SetZero()`, which wipes what was just loaded. I'll swap that order on load. After a save I'll call `Loadinformation()` right after `SetZero()`, so the boxes show the stored figures for the selected road again.

In the catch I'll raise a "Record not saved" alert and return, so the form keeps what the user typed. Other save pages get the same catch treatment, with the same alert text. A test should save one box, then save a different box, and check the first value is still stored. It should also force a failed update and check that the alert appears and the entered values stay in the form.